When I drag out a screen area on the screen-area form, releasing the mouse button does not finish the selection. Drawing can go on after release, and the area the store button saves does not match what I dragged, especially when I drag up or to the left.

The form tracks a drag with m_bAllowDraw and a start point in m_iInitX and m_iInitY. The mouse-down and mouse-move handlers on picScreenArea probably set and use these, and btnStore reads MyScreenArea. Nothing ends the drag when the button comes up, so m_bAllowDraw probably stays set and MyScreenArea never gets a final rectangle. I'll add a MouseUp handler on picScreenArea. It clears m_bAllowDraw and builds MyScreenArea from the start point and the release point.

I use Math.Min for the corner and Math.Abs for the size, so a drag up or left still gives a positive width and height. A click with no drag gives a zero-size rectangle, and btnStore may need to reject that. The handler has no Handles clause, so I still need to check that it gets wired with AddHandler. Tests should check that a reversed drag is normalized, that mouse moves after release no longer draw, and that btnStore stores the released rectangle.